Pooled arrows that get reused keep timer and penetration state from their previous flight. A non-flat arrow can inherit a leftover destroy countdown and vanish mid-flight, or start with a stale staggering-shot penetration chance. Each reused arrow should begin from a clean state.

In SetOrigin I already reset per-flight fields such as _ground, _hit_obstacle, _destroyInitiated and isStuckInHelmet. _destroyTimer and _staggeringShotPenetrationChance are not reset there. The update loop counts _destroyTimer down whenever it is above zero and acts once it reaches zero. Only flat shots are meant to set that timer, and the existing comment even says a leftover value keeps counting down for other types. So if a flat arrow returns to the pool with time still on the clock and is reused as a different shot type, that stale countdown still fires. The penetration chance carries over the same way.

The simplest fix is to zero both fields in SetOrigin with the other resets. I'm not guarding the countdown by shot type, because any type-specific setup that assigns these fields should still run after the reset. That ordering needs checking. I'll also update the comment. A test should reuse a flat arrow with a running timer as another type and check that it isn't destroyed early and that its penetration chance starts at zero.